The search field masks for CNPJ and date accept the wrong input. A properly formatted CNPJ such as 12.345.678/0001-95 is rejected. Dates in March through September are refused, while month 00 passes. Both masks should match real, correctly formatted values, so users can search with them.

In `EnumAlnolorPesquisaMascaraCampo`, the `Mascara` pattern for `CNPJ` has no backslash before three of its `d{n}` pieces. Those pieces therefore match a literal letter d repeated, not digits. The pattern also ends at the four-digit branch block, with no check-digit suffix. As a result, no real CNPJ can match it. The CEP and CPF patterns escape `\d` correctly, so I'll use the same style: escape every `\d` and add the escaped `\-\d{2}` suffix. The `Data` pattern uses `[0-1][0-2]` for the month. That is a character-by-character range, so it allows only 00, 01, 02, 10, 11 and 12. I'll replace it with an alternation, `(0[1-9]|1[0-2])`.

The `REGEX_DATA` constant in the MGV6 controls and the MGV7 enum's `ExpressaoRegular` attributes carry the same broken patterns. They need the same date fix and a fixed CNPJ, though the MGV7 CNPJ pattern accepts uppercase letters as well as digits, so the CNPJ masks still differ across versions. Tests should accept 12.345.678/0001-95 and reject it without the "-95". They should accept 15/03/2024 and reject 15/00/2024 and 15/13/2024.